Printing delivery labels does nothing useful today. The station reads the configured printer but never sends the label to it. On Linux the label image is never written, so nothing can be printed there at all. Once a label layout has been built, changing the default print template has no effect until the app restarts. The printer settings page also needs a way to print a sample label so an operator can check the chosen printer. Labels should reach the saved printer on every supported platform and always use the current default template.

Right now PrintDelivery renders the label to a PNG, checks the file exists, and opens it as a Bitmap through File.OpenRead. It then reads ConfigUtils.GetPrinterItem().PrinterName and stops there. The bitmap never goes to any print service, so no label is printed on any platform. The stream it opens is also never disposed, which probably keeps a handle open on the temp file. The fix is to pass the image and printer name to WApp.GetPrintService()?.PrintBitmap. I'll open the stream in a using declaration so it closes when the scope ends, after the print call. The print service may be missing, so the null-conditional stays.

The render step also has a Linux gap. The OSX branch writes the bitmap to filePath with File.Create. The Linux branch is empty, but the method still returns filePath. On Linux the later File.Exists check fails and the label is quietly dropped. The OSX path doesn't depend on anything platform-specific, so I'll let Linux use it too and delete the empty branch. The print service on the other side is getting a Linux route that saves a PNG and hands it to the spooler, so this file only has to produce the image.

The template problem comes from the cache. LoadDeliveryPrintTemplateFromData only builds when canvasPanelTemplates has no DELIVERY entry. LoadDeliveryPrintTemplateData then calls Add, and the ContainsKey guard is the only thing keeping it from throwing. After the first build, a new default template is ignored. One option is to drop the cache and rebuild for every print, but parsing the component JSON and laying out the canvas each time seems wasteful. Another is to clear the cache from wherever the default template gets set, but that ties distant code to this cache. Instead I'll have PrintTemplateCanvasItem remember which TaskTypeDefaultPrintTemplate it was built from. The cache check becomes: rebuild when there is no entry or the stored source differs from the template passed in. Storing the entry changes from Add to the indexer, so a rebuild replaces the old canvas.

Some edge cases. The comparison is probably by reference, so if the same content arrives as a fresh object it triggers an unneeded rebuild. That costs time but never gives a stale label, which is the side I'd rather err on. I'll set Source right after LoadDeliveryPrintTemplateData returns by indexing canvasPanelTemplates[OrderType.DELIVERY]. That throws if the first build ever leaves without storing an entry, so I need to check that method has no early return. I'll also fix the doc comments, which promise that a changed template is never picked up.

For the settings page I'll move the sample order data out of the preview method into a private helper. A new public PrintTest can then send the same sample through the real PrintDelivery path to the saved printer. The settings view model can bind its print-test command to it, and the preview keeps using the same data.

Tests should use a recording IWmsPrintService. They should check that a print test yields exactly one PrintBitmap call with the saved printer's name. Decoding the label's QR code should show the sample order number, which proves the rendered image carries the order data. Another test should set a different default template and confirm the next label reflects it rather than the cached layout.